The shop and armory screens built for the test host need three popups that do not exist yet: a yes/no confirmation, an error message, and the box-opening popup that shows which gun the player got and any upgrade. Without them, flows such as confirming a purchase, showing a failure, or opening a gun box either fail or cannot be checked. The host should build these popups like the existing notice popup, so the game code finds the objects, fields and buttons it expects and tests can click through the whole flow.

This builder class in Host.Scenes already makes one simple popup. It adds the component at the root, gives it a text child, wires a "BtnOk" button to the popup's "Hide" method, and returns the GameObject. The confirmation, error and open-box popups have no builder. Any screen that raises one of them, probably the new shop and inventory screens, has nothing to show. I will follow the same pattern, one static method per popup returning its GameObject, so callers can register them the same way.

ConfirmPopup and ErrorPopup are small. The confirmation popup needs its textContent set plus two buttons, "BtnConfirm" calling "Confirm" and "BtnCancel" calling "Hide". The error popup exposes a closeBtn field. I create that button with no message target and assign it to the field. My guess is that ErrorPopup hooks the click itself, but I still need to check that, or the button will do nothing.

OpenBoxPopup is the heavy one. Its component reads a lot of serialized fields: a Spine SkeletonAnimation for the box, an Animator, a background container, gun name and upgrade texts, a gunIcon array, three decoration objects, decoration positions, tier colours, a button container and closeBtn, and a list of timed steps. Where I can, I give each field a real child object rather than leaving it null, because the popup probably turns these on and off as it moves through its steps. The Animator gets a looping "idle" clip and three one-shot clips, "showGun", "upgradeGun" and "reset", each bound to a parameter of the same name. That way a trigger set by the popup plays the matching clip, and I do not have to fake state changes some other way. The steps go OpenBox, ShowGun, UpgradeGun, Idle at 0.2, 0.8, 1.2 and 1.6 seconds, so the order is fixed and the gaps are short.

Some details matter. The popup starts inactive, so it stays hidden until something opens it. The gunIcon array holds a single sprite, so the popup must not index past it. There are three tierColors (gray, orange, red) and three decoPositions. A tier above that range would break, so I need to check how the popup picks a tier. Each decoration gets timeStep 0.1, isUnscaleTime set and three star sprites with MeshRenderers, because OpenBoxDecoration probably cycles its child renderers. Unscaled time keeps the stars moving even if the game is paused behind the popup. A ParticleSystem sits under the button container, likely because the popup plays or stops it there.

The Step and StepState types are nested in the OpenBoxPopup class, which lives in the global namespace, and inside Host.Scenes the name OpenBoxPopup can also mean the builder method. So I qualify them with global:: to avoid that clash. The private Decoration helper keeps the three decoration objects identical.

Tests should cover a full box opening: the gun name and upgrade text appear, the close button shows after the last step, and closing hides the popup. They should also check that the confirm button on the confirmation popup runs its action while cancel only hides it, and that the error popup closes on OK.